The UDP internet time query gets no reply under Mono. It sends a zero-length datagram to prompt the server, and Mono sends nothing for a zero-length one, so the server never answers and the receive gets no reply. The query should work the same on Mono as on .NET.

Right now the client connects the UDP socket, allocates a four-byte buffer and calls Send with a count of zero, relying on the fact that the server answers any datagram. The same buffer then takes the reply, and a reply shorter than a full 32-bit seconds count is rejected. Under Mono a zero-length Send puts nothing on the wire, so the server has nothing to answer. I am sending one byte from the already-zeroed buffer instead. The server ignores the content, so a single zero byte is the smallest payload that reliably leaves the host. I don't need a separate send buffer because the reply reuses the same four bytes anyway.

The UDP daytime client has the identical zero-length send and needs the same one-byte fix. Its comment should explain the Mono reason too. A test should pin down that a datagram actually arrives at a local UDP listener.